The equalizer view's code-behind uses local names that mislead readers. The label-update routine keeps its ratio string in a local called Text, which reads like the control's own Text property. The preset button handlers loop over bands with a variable called Tra while the loop just above them uses Track. The default-curve handler names its temporary config P. Please rename these so each name says what it holds and matches the code around it. Nothing the user sees should change: slider positions, ratio labels and presets must behave exactly as today.

Today the slider-label routine builds a string starting as "x", or "/" for negative steps. It raises 2 to the step divided by 4, adds either a truncated integer above 9 or a one-decimal value, and writes the result into _lbv[n].Text. The working string is a local called Text. This class is probably a form or user control, so Text is also an inherited property. The local hides it inside the method, and a line like Text = Text + ... reads at first glance as if it edits the window caption. That is the main readability trap, and a lowercase text removes it without touching the arithmetic.

The four preset handlers share one shape. A first loop sets every slider to 0 through a variable named Track. A second loop then sets a group of bands to a fixed value: bands 1 to 6 get -8 or -16, and bands 8 to 12 get 8 or 16. That second loop calls its variable Tra, an abbreviation that hides the fact that it is the same kind of thing. I want both loops to say Track. The first loop's variable goes out of scope when that loop closes, and the two loops sit side by side, not one inside the other. So the reuse should compile, but I'll confirm the nesting in each handler before relying on it.

BtnDefault_Click makes a fresh ClassConfig, calls SetDefault on it, and clamps FFTEq entries 1 through _tbs.Count - 1 between the slider's Minimum and Maximum. It leaves the live configuration alone. Naming that object P says nothing. I'll call it defaults, which also fits the comment that a fresh config supplies the default curve without touching the current one.

I considered going further: folding the four preset handlers into one helper, or reworking the ratio formatting. Either would change structure, and the request is only about names. A pure rename keeps the review trivial and leaves no room for behavior drift. The same naming cleanup is happening in other files at the same time, such as the report code that turns tiles into bands, str2 into key and pen into brush, and the top-band stack field. So keeping this file to renames matches the rest of that work.

The edge cases are about what must not move. The sign handling still sets the prefix to "/" only when TB.Value is below zero. The 9.0 threshold still decides between integer and "F1" formatting. The guard 0 < n && n < _tbs.Count() still skips index 0. The default loop still starts at 1 and stops at _tbs.Count. I also have to make sure no remaining reference to the old locals is left behind. In particular, the final assignment must read from the new local, so the label doesn't pick up the form's caption by accident.

Any test should pin the visible output. A step of -8 should show "/4.0", 8 should show "x4.0", 16 should show "x16", and 13 should show the truncated integer. Each preset button should leave the untouched bands at 0 and set its target bands to the stated value. The default button should load the clamped default curve while the current configuration stays unchanged.